The job tests repeat themselves. Two scenarios do the same steps at the table: walk to it, press C, solve. Two other scenarios end with the same check that after the result screen a held key reloads the level only on the hundredth frame. Each copy has to be kept in sync by hand, and the checks hide what each test is really about. I want each repeated sequence written once and reused, with the tests doing exactly what they do today, so the scenarios read more clearly and are easier to keep correct.

Two scenarios in JobTests repeat the same three calls to process an ingredient at the table: WalkToTable, Level.Play("C"), then Solve. The winning stew scenario and the ravers scenario also end with the same five-line check. That check reads the Player-tagged object, plays "Space *99", asserts the player object is still the same, plays one more "Space", and asserts it is now a different object. I plan to pull each sequence into a static helper next to the existing ones such as Retry, and call it from every place it appears.

I am keeping the helpers as plain static methods with no parameters. Nothing in them varies between call sites, so parameters would only add noise. The reload check gets a short comment saying the key is held for 99 frames with no effect and the next frame reloads, so the 99 and the extra press make sense to a reader. I do not touch WalkToPot or the pot-side "C" press. In one scenario an Ended check sits between WalkToPot and that press, so the pot sequence does not line up across call sites.

The order of calls has to stay exactly the same. In the stew scenario the reload check must still come after the asserts on Ended and the result text, and before return true inside the Retry lambda. The Player-tagged object must still be captured before any Space presses, or the same-object assert would mean nothing. No assertions change, so the tests should pin down the same behaviour as now: a reload happens on the hundredth held frame and not before, in both the eaten-stew ending and the pushed-out ending.